The test for the quotation products list covers adding lines and deleting them, but not editing an existing line through the edit form under the list. A regression there, such as a wrong line total, a grand total that is not recalculated, or the edit adding a duplicate row, would go unnoticed. The test should also edit a line's quantity. It should confirm that the form opens pre-filled, and that after saving, the row, its line total, the grand total and the amount in Chinese capital numerals are all correct. The delete check that follows should use the updated figures.

The test currently builds a quotation with two products. It checks that the read-only `ctl02$txt_Total` shows 210.00 and the capital-numeral amount reads 贰佰壹拾元整. It then ticks the first row's `chkSelect`, presses `btn_Del`, and expects 160.00 / 壹佰陆拾元整, which is what the desk line on its own is worth. Nothing exercises the row-level edit path, so I want an edit step between the add and delete checks.

The edit trigger in the grid is an image button, so clicking it means posting the `.x` and `.y` coordinates for `ctl02$gv_Producets$ctl03$ibtnEdit`. The `ctl03` is the second data row, the desk. First I assert that the `AddQuotationPorducts1` form comes back with `txt_QUIT_QTY` pre-filled with 2, which proves it loaded the right row. Then I post the form with SKNO QP-2, quantity 3, pay mode 2, pay term 1, an empty unit, and the save button. I check the full rendered row: Desk, 箱, quantity 3, price 80.00, 转账, 预付, line total 240.00. The unit still shows 箱 even though the posted unit is empty, so it is probably filled in from the product itself.

The grand total has to become 290.00 / 贰佰玖拾元整. That figure also guards against the save appending a new line instead of updating the existing one, because a duplicate row would give a different sum. Since the desk is now worth 240, the delete step afterwards must expect 240.00 / 贰佰肆拾元整 instead of 160. Checking that figure also confirms that the edited values are the ones used when the total is recalculated after a delete.